The scripted test driver does not behave like the engine in two ways, so scripts pass or fail differently from real play. When `aim` moves the pointer from one object to another, the object left behind and its parents never get pointer exit. Scripts have to send an explicit `exit` to make up for it, as the R1 screwdriver step does with `exit InventoryBar`. A `click` on a Button that is not interactable still fires its handlers. The driver should give exit on `aim` and refuse clicks on non-interactable buttons, as the engine does.

Today the pointer command method in Game finds the object and builds a PointerEventData. It then calls every matching handler (enter, exit and the rest) plus any wired handler, and prints "? nothing on … answers …" if none answers. It keeps no record of where the pointer is, so `aim` only sets Host.MousePosition and runs a frame. Nothing ever leaves the object that was pointed at before. That is why scripts need manual `exit` commands. Clicks also ignore Button.interactable, so a disabled button still acts.

I will keep a `pointed` field set by each pointer command, cleared to null by `exit`. I will split the handler dispatch out into a Send helper that returns whether any handler answered. The print stays in the command path, so exits fired from `aim` run quietly. On `aim`, I walk from the old pointed transform up through its parents. Each ancestor that the new target is not a child of gets an exit, because the engine keeps hover on shared ancestors. Then I set `pointed` to the target. Reworking `aim` into a full enter/exit raycast simulation would be heavier than the scripts need. The click guard checks for a Button whose interactable is false and prints "? name is not interactable".

Edge cases: nothing pointed yet, the old object destroyed by then (Unity's null check covers it), and aiming at a child or parent of the current object. The Driver script in R1Tests drops its `exit InventoryBar`. Tests should confirm that the Cable and shortened Driver sequences still pass, and probably that clicking a non-interactable button fails and has no effect.